Every sampling test repeats the same steps by hand: subscribe the feeder to the release event, start sampling, wait, then stop. The copies can drift apart or forget a step. The feeder should drive the whole sampling lifecycle for a given KJAMineLevlInfo itself.

Today this test, and at least two other test fixtures, build a KJAMineLevlInfo and hook On_KJARealDataReleasetEvent to Feeder.OnRelease. They then call Feeder.Run with a lambda that invokes FunStartSampling(KJSystemDBType.KJSQLSERVER), sleep 50 ms, and call FunStopSampling. Run only writes the first batch, asserts the start call, and waits for m_Done. The subscribe, the 50 ms pause and the stop all live in the callers. Nothing explains why the pause is there: the tick re-arms its timer just after publishing.

I'll replace Run with a Sample method that takes the KJAMineLevlInfo. It subscribes, writes, starts, waits, sleeps and stops, and it documents the sleep in one place. I keep it taking the object and not a delegate so the subscription can't be forgotten. Callers that need more handlers, like the cannon fixture, attach them before calling Sample. The feeder file then needs the KJACommon and KJADataSampling usings. This test should still return Published[0] with the same result as before.